When the Windows clipboard is busy (held open by another program) or refuses a write, or when the image on it cannot be decoded, the clipboard actions in the main window let the exception escape into the WPF dispatcher. The app can then crash or show an unhandled error instead of a message. These failures should be caught and reported to the user like the other bridge and transport errors, with the status and retry behaviour left unchanged.

Today the main window catches only a fixed set of exceptions. The periodic status path catches BridgeException or TransportFailure, writes the message into _link and reschedules _watch from the watchdog. The button runner also accepts PairingProtocolException, IOException and UnauthorizedAccessException, and shows a MessageBox for them. Clipboard access throws other kinds. Win32 clipboard calls surface as ExternalException (COMException derives from it). The WPF image decoder, which PNG and DIB handling probably passes through, can throw NotSupportedException, FileFormatException, InvalidDataException or OverflowException on malformed data. None of these match the filters, so they reach the dispatcher. Trailing bytes after IEND in the clipboard's PNG may have triggered some of the decode failures. That is being trimmed separately in WindowsClipboard, but corrupt images still need handling here.

I'll keep the exception filters rather than a blanket catch (Exception), so real bugs still surface. I'll put the clipboard and codec set in one static predicate, ClipboardFailed, and OR it into both filters, so the two call sites stay in step. ExternalException needs System.Runtime.InteropServices. Failure() has no case for these types, so probably it falls back to the type name plus the localized message. A test should check that ClipboardFailed accepts each listed type and rejects an unrelated one such as InvalidOperationException.